Updating the UI JSON from queued app property changes is unreliable. Removing entries from the update queue while walking it can break the loop. A change queued while the old one is being applied can be dropped. Apps whose lock flag is reported as "0" or "1" are never shown as locked. Each queued change must apply exactly once, and lock state must read correctly whichever way it is written.

The update path walks `UpdatedPropertyDic` with a foreach. Inside that loop it calls `UpdatedPropertyDic.Remove(curAppId)` once it has applied the change for that app. Changing a Dictionary while enumerating it makes the enumerator throw. I want to iterate over a snapshot, a new List of the key/value pairs, so removal no longer affects the loop. The removal check also uses only `ContainsKey`. If a new event has put a fresh list under the same app id in the meantime, that newer entry is deleted unapplied. I want to remove the entry only when the value still stored is the same list instance being applied (`properList`, probably the list taken from the current pair). A replaced entry then survives for the next pass, which keeps the "each queued change applied once" rule. A test should queue a second change for an app during processing and check that it remains queued.

Separately, `is_lock` comes from `bool.Parse`, which throws on "0" or "1". In that case `is_lock` stays false, even for a locked app. I want "0" or "False" in any case to mean false, and any other text to mean true, so "1" counts as locked. Tests should cover "0", "1", "true", "FALSE" and other text.